The DesignBody API gives no way to create a design body whose shape is non-manifold, such as edges shared by more than two faces or sheets meeting at a single vertex. Add-in code that is written against that entry point cannot call it today. It should be able to build such bodies in a part by name, and they should behave the same as bodies made with Create.

DesignBody already has a static Create(parent, name, modelerBody) that forwards to SingleCall.Create, which does the work in the nested call class and wraps the result. The application stores a modeler body exactly as it receives it. It does not check whether the body is manifold or repair it, so nothing extra is needed to support non-manifold shapes. The missing piece is the entry point that callers expect. Non-manifold creation therefore adds no logic of its own, and a separate code path would only drift away from Create.

I'll add CreateNonManifold to the nested class, forwarding to Create, and add a static CreateNonManifold with the same signature that forwards to it, following the existing pattern. The doc comment should say why it is the same as Create, so nobody later "fixes" it. A test should create a body from a non-manifold modeler body and check that parent, name and shape come back just as they do with Create.